When installing a new module fails partway through, for example on folder rights under Mono, the installer exits with an error but leaves the IIS site stopped. The site should be running again after a failed install, and the exit code should stay 1.

Today Main prints "Stopping Site." and calls currentSite.Stop() before it sets the pool name and does the remaining setup. Any exception after that point reaches the outer catch, which prints the error and returns 1. Nothing restarts the site, so a failure such as GetAccessControl throwing under Mono leaves the intranet down. I plan to declare a Site variable before the try and set it to currentSite right after Stop(). The catch then starts that site if the variable is set. If the failure happens before the stop, the variable is still null and nothing is restarted. I prefer this to a finally block, because on success the existing flow decides the site's state, and I don't want to change that.

The test should run a new-module install on a copy of the sample config and check that it returns 1. It should also check that the Intranet site's state is Started and that no /modules/BribeRix application is left behind. Whether the application entry is ever committed before the failure is probably a matter of when changes are saved, and that still needs a look.